Only the map tests have helpers to look up a node's controller and to travel the player marker to a node and wait for it to arrive. The save tests repeat that lookup and frame loop by hand. Any test should be able to move the player to a node in one call that also checks the marker really arrived.

Today the map test class holds three private helpers. Node(id) finds the NodeController for a map node. Marker gets the player's Mover. Travel(nodeId) clicks the node, runs Host.Frame up to 1000 times while the marker still has a targetNode, then asserts the target is cleared and that Map.actualNode.id matches. The save test that goes to node 4 copies the lookup and the loop but makes neither assertion, so a move that never arrived would go unnoticed there. I'll move Node and Travel into the GameTest base as protected static, keep Marker private, and delete the copies in the map tests. Map is a private property of the map tests, so the moved Travel has to reach GameManager.mapManager itself. The save test then calls Travel(4), which adds the arrival checks.

A shared helper is better than copying the loop again, because each copy can skip the checks, as the save test's copy already does. The existing map tests should keep passing unchanged. Whatever else changes alongside, including the MapManager.CreatePlayer edit and any further callers, still needs a look on its own.